The ally tooltip still compares an ally's damage type against the old `HitType.Physical`. Ally damage type now comes from the weapon skill's hitbox type, so this code no longer matches and will probably not compile. The tooltip must keep showing the right power stat and icon for physical and magic allies.

Right now the tooltip refresh reads `ally.damageType` and compares it with `HitType.Physical`. It uses that test twice: to pick the "PhysicalPower" or "MagicPower" stat for the attack text, and to pick the physical or magical sprite for the power icon. The new Ally class exposes `damageType` as `JALMEFEN.Skills.HitboxType`, taken from its weapon and set to Physical when there is no weapon. Comparing that with a `HitType` value fails.

The smallest fix is to compare against `JALMEFEN.Skills.HitboxType.Physical` in both places. That matches what the other tooltips, talent UI and ally panel are doing. I could add a using for `JALMEFEN.Skills`, but the other call sites use the fully qualified name, so I'll do the same. That also avoids any chance of clashing with an old `HitType` that may still be in scope. Anything that is not Physical still falls through to the magic stat and sprite. A test should check that a physical-weapon ally shows PhysicalPower with the physical icon, and that an ally with no weapon is also treated as physical.